Two faults in video playback. Filter setup crashes with a null reference when there is no active play task, because it reads subtitle info from that task. Also, when a subtitle has several rectangles, they are not placed in the right order by height. Playback should work without a task, and stacked subtitle rectangles should sort correctly.

When the filter graph is reconfigured, the call to configure_video_filters passes playtask.sub_info directly. If playtask is null, this throws before the filters are built, so playback fails instead of just having no subtitle overlay. I plan to pass null for the subtitle info when there is no task. I still need to check that configure_video_filters accepts a null sub_info and simply skips the subtitle part. A null-conditional form would do the same job, but a plain conditional reads clearly in this spot.

The second fault is in the loop that orders subtitle rects by their heights. The outer loop over i runs the inner loop over j to find the smallest height that is not -1. But min is never reset between passes. After the first pass it still holds the smallest value, so later passes find nothing below it and keep a stale index. Resetting min to int.MaxValue at the start of each outer pass fixes this. A test should use three or more rects with different heights and check that they come out in ascending order. It should also check that a null playtask no longer throws.